The main window lists the redundant NDR rows, and there is a switch-over title, but nothing on the main window lets an operator ask the server to switch a row over. Operators have to leave the tool to trigger a switch-over. I want to pick a row in the main list, confirm the switch-over in the existing details dialog, and have the request reach the server. The result should be shown in the status bar in both English and Chinese, so the operator can tell whether the request was sent or failed.

Today ShowMoreInfo opens formMoreInfo for the selected row in the mode it is given and ignores what the dialog returns. So even in SwitchOver mode, confirming with OK does nothing. The dialog already carries the row (_data) and the action the user chose (m_nActionMode), and the word table already has a SWITCHOVER_TITLE entry at index 34. What is missing is a button on the main form, its wording in the word table, and a step that runs after the user confirms. I add two word keys, for the button caption and for the success message. I add a btnSwitchOver next to the info buttons and label it in the same place the other buttons get their text.

Rather than write a separate flow, I reuse ShowMoreInfo. When ShowDialog returns OK and the mode is SwitchOver, I build a small SwitchOver XML element holding the LogicalID, BackupID (empty when there is none) and Action. I write it into the xml folder with XMLRClientIF.writeLocalFile and upload it over FTP to strTargetIPA with FtpClientClass. On success the status bar shows SWITCHOVER_SENT. On failure it must show something else that is not empty, and it must not throw.

The tests need a real FTP endpoint. A helper starts pyftpdlib on a free loopback port with a temporary folder and removes it afterwards. The first test selects row 0, checks that the dialog title is wordDictionary[34], and clicks OK. It then parses the uploaded file as Unicode and checks LogicalID "1", BackupID "11", the Recover action value and the sent message. The second test points at a closed port and checks that the status is non-empty and is not the sent message.